When a BMP or JPEG snapshot export finishes, the status line should say the still image was saved. It currently keys on different frame-export types, not the snapshot formats users pick. The empty-audio failure message must also keep working now that the export type names are changing across the client.

Today the completion handler shows IDS_STILL_IMAGE_SAVED only when ExportType is META_FILE_FRAMES or YUV420_STILL_FRAMES. The menu handlers start snapshots with the BMP and JPEG types, so those exports probably fall through to the generic success message. The export type enumeration is also moving to eEXPORT_-prefixed members throughout the client, and the menu code already passes eEXPORT_BMP, eEXPORT_JPEG, eEXPORT_AUDIO and the others. This file has to follow, or its old member references stop compiling. So I test the still-image branch against eEXPORT_BMP and eEXPORT_JPEG, the types snapshots actually use, instead of renaming the frame types.

The empty-audio check becomes eEXPORT_AUDIO together with IsExportEmpty. The branch order stays the same: the success and cancel outcomes are tested before the empty-audio case. Any remaining references to the old frame type names elsewhere still need a look.

A test should check three outcomes. A successful BMP or JPEG export yields IDS_STILL_IMAGE_SAVED. A successful MP4 export does not. An audio export flagged empty that is neither successful nor cancelled yields IDS_EXPORT_FAIL_NO_AUDIO_AVAILABLE.